The option dialogs for the wireframe and ray fails, vector displacement, radiosity normal, curvature and translucency maps can't be opened. Their settings are not read from or written back to the saved settings either. Only the height map's options work this way today. Users need these dialogs to configure the detail maps before baking, and their choices, colour swatches included, have to survive between sessions.

The dialog factory builds a dialog by name, caches it in m_mapDialogs, and returns it. Today it only knows "HeightConfigDlg", so any other name falls through with a null dialog, and that null is what gets cached. I'm adding branches for WireframeAndRayFailsOptionsDlg, DirectionMapOptionsDlg, RadiosityNMOptionsDlg and CurvatureConfigDlg. Each takes m_pPM, as the height dialog does. TranslucencyOptionsDlg takes no argument. The cached-null problem is probably worth a look for names that are still unhandled. The SettingsData fields for these dialogs follow the existing Dialog_Control naming.

The reflection sync between controls and SettingsData handles checkboxes, combos, text boxes, and colour Panels, whose BackColor is stored as an ARGB int. Anything else is cast to a grid. Some of the new dialogs probably present colours as Buttons rather than Panels. Such a Button would fall into the grid branch and the cast to DataGridView would fail. So the colour branch, in both directions, should accept Panel or Button and read or write BackColor through Control. That keeps a single code path instead of one per control type. The ARGB defaults in SettingsData, such as WhiteSmoke, DodgerBlue and opaque black, have to round-trip. A test should open each dialog, set a Button colour, save the settings, reload them, and check the int matches. A bake with the seven maps enabled should also finish without an error.